The activity source files in the FileSystemActivities namespace, and others across the Plant2Business activities project, carry a long list of using directives. Many of them refer to namespaces the files no longer use, such as Torleren.Options and parts of the workflow FunctionBlock library. This clutters the headers and ties the project to assemblies it may not need. The headers should list only the namespaces each file relies on, and the project should still build and behave as before.

This file imports System.Workflow.ComponentModel.Serialization, Torleren.Common.ListDictionary, Torleren.Options, Torleren.Vellelia.Workflow.Common.ComponentModel, a bare Activities namespace whose purpose is unclear, the FunctionBlock and FunctionBlock.Attributes namespaces, Types, Activities.Constants and Adapters.Converters.SourceConverters. As far as I can tell, none of their types are referenced in the body. I plan to drop exactly those and keep the rest: the component-model and design namespaces, Data and Data.Common, Drawing and Drawing.Design, Windows.Forms.Design, and the Plant2Business mapping and UI namespaces. Those are probably what the designers, editors and data handling use. I'm not reordering or sorting anything, because that would make the change harder to review. The same kind of cleanup goes into the sibling activity files, though a couple of them will need System.ComponentModel.Design added explicitly.

The risk is an extension method or attribute that resolves only through one of the removed namespaces. The compiler won't report that as an unused import, so I need a full build after each file. Dropping the bare Activities namespace could also change how an unqualified type name binds, so I'll check for ambiguity errors. Ideally some projects stop referencing assemblies, but that still needs a look. A behaviour test should show that a workflow still runs end to end: a CSV import feeding a schema transform into a database insert, with each row written.